A stay's phone calls appear in its list as rows with no text: a row is added and remembers its call, but the date, number called, start and end times, duration and amount are never written. Refilling an existing row also fails instead of updating it. The list should show each call's details in its columns, so staff can see and check the calls.

Both list routines in BFOGiaoDichDienThoai follow the same pattern. One adds a new row and the other works on a row at a position. Each sets .Tag = Me and then only reads lvs.Columns.Count into i, so no cell text is ever set. When Lv is passed as a ListViewItem rather than a ListView, lvs is never assigned, so the read of lvs.Columns.Count hits Nothing. The Try probably catches that, and the row quietly stays unchanged. I will take lvs from lvi.ListView in that branch. Then I will write the texts in a fixed order: BatDau's short date, SoDuocGoi, BatDau's and KetThuc's short times, Duration, and ThanhTien. The order sits in one private helper, so both routines fill columns identically and cannot drift apart.

I loop up to the smaller of the column count and the number of texts. A list with fewer columns gets the leading fields, and extra columns are left alone, with nothing indexed out of range. This assumes each row already has a subitem per column. The hidden part of the add path appears to create them per column, but I should confirm that for the refill path. An item that is not in any ListView would still fail, since lvi.ListView is then Nothing. Tests should check three things: the cell texts and their order, a list with fewer columns, and refilling a passed-in row updating its texts and Tag.